Across the visualisation element code, the shared "no object" sentinel is written as `Visuelembase.E.yd`. That name is opaque. Every check against it needs a comment explaining that it means "not set". It also hides the fact that the same instance serves for State, Data, PendingEvent, command, owner, handlers and arrays alike. I want every one of these comparisons to refer to the sentinel under a name that says what it is, consistently in every file. Behaviour must stay identical: the same checks, against the same instance, by reference.

In this file, several getters return a default when State equals `__globalContext.Visuelembase.E.yd`: the checksum routine, IsActive, HasMoved and UpdateStateCode. A later block calls `Data.Bounds.arm` only when Data is not that object and `ila` is not set. The comment there already admits that E.yd is a sentinel compared by reference. The other files treat it the same way, as a uniform "unset" marker for many unrelated types. The problem is only the name. `E.yd` reads as an arbitrary field, so each use needs a comment to be understood.

I'm pointing every comparison at `Visuelembase.Constants2.NullObject`. I won't compare against C# null, because the code uses a real shared instance. Changing the checks to null would alter semantics wherever a field holds that instance rather than null. Adding an `IsNull`-style helper would touch every call site's shape. A straight rename of the reference keeps `==`/`!=` and the `(object)` casts exactly as they are. It matters that NullObject is the same instance E.yd was, or a new one that all initialisers also use. Otherwise fields initialised to the old object would stop matching, so I still need to check where the sentinel is assigned. Comments mentioning E.yd, like the one above the arm call, should be updated too.

The other element files, the datetime, wincontrols and dispatcher code, get the same substitution. A grep for the remaining `E.yd` references should confirm nothing is missed. A test should pin down that an element whose State is the sentinel still reports IsActive false, HasMoved false and the unchanged checksum. It should also check that arm is not invoked when Data is the sentinel.